The PartyPlatform controllers are full of casts that do nothing: service lookups wrapped in casts or `as` to the type they already return, and a `new Guid()` cast to Guid. They clutter the code and hide the real types. Remove them without changing behaviour.

In the payment import loop, `PartyBranch_FK` is set from the first matching `TOrganize` in `Orglist`, or falls back to `(Guid)new Guid()`. `new Guid()` is already a Guid, equal to `Guid.Empty`, so the cast adds nothing. Other controllers have the same kind of noise. They cast `_ITUserBll.FindEntityByGet` results to `TUser` or `_ITUserBll` to `ITUserBll`. They also apply `as PPositionConstruction` to `_IPPositionConstructionBll.FindEntityByGet`. These services are probably already typed to return those entities, so the casts are leftover clutter, and I will check each one before dropping it.

I am only deleting casts, not restructuring, so the empty-Guid fallback stays as it is. If `as` were actually converting anything, removing it could change null handling, so I need to confirm that `FindEntityByGet` returns `PPositionConstruction` directly. A compile check is the real test. Existing tests of the import and lookup paths should behave exactly as before.